On the storyboard page, the right-click menu of the shooting grid does not close when the user clicks somewhere other than its entries, presses Escape, or double-clicks a shot to go back to 3D. It stays open. Only the storyboard's own menu closes. The shot details panel also always shows the shot's position number. A mirror text saved on the shot never appears there. Both menus should close the same way, and the saved mirror text should be shown when it exists.

Today IsCloseRightPanel has two branches. One handles a null object and the other a click on anything not named Add, Copy, Shear, Paste or Delete. Both end the same way: they hide StoryBoardPanel.m_rightClickPanel if it is active. The shooting grid's menu, mrightShootClickPanel, is never touched, so it lingers. I'll fold the two branches into one condition and hide both menus there. Elsewhere, the Escape handler in StoryBoardPanel needs to hide both menus too. ShootStoryItem's double-click return to 3D should close mrightShootClickPanel rather than the storyboard menu. I'm dropping the activeSelf guards and calling Hide directly, on the assumption that Hide on an already hidden object does nothing. That assumption still needs a check against the extension method.

The second fix is in the shot selection code. mShootMirrorText is always set to bean.weight + 1. I want it to use bean.mirrorText when that is non-empty and fall back to weight + 1 when it is null or empty. That keeps old shots with no mirror text numbered as before. Tests should cover four things. Clicking a non-menu object closes both menus. Clicking a menu entry closes neither. A null object closes both. The mirror text field shows the saved text, or the weight-based number when the saved text is empty.